The chat test that sends "hello world" only catches missing rows in the portraits' table. The sender's portrait is now framed by the quality of its hero's item, so a missing hero or item row would go unnoticed. The test should fail on any missing-data lookup.

Right now the test's log hook records a message only when it contains "的数据不存在" and its stack trace mentions MasterIconDocTable. That matched the old portrait, which was just a row of the portraits' table. Now each portrait row carries a hero id, and the frame comes from that hero's item quality. A lookup that misses in the hero or item data would log from a different place and slip past the stack check. I could list each table's name in the stack filter, but the portrait now reaches through several tables, and that list would drift as the chain changes. So I'm matching on the message alone. Any missing key logged while the chat sends now counts.

This is stricter. An unrelated missing lookup during the send would also fail the test, which I think is right for keeping the reference data whole. It goes with the reference data giving portraits 1 to 3 the heroes 9101, 9104 and 9105. I still need to check that those heroes and their items exist in the built data. Otherwise the test will fail as soon as it is tightened. The test should pin down that the missing list stays empty after sending, and I'm updating the comment to say the portrait is framed by its hero's item.